In OTWORY RZUTY with fasteners, choosing the GWINT connection is not handled as a join. The projected threads should become side B, and the ticked thread inserts should be placed into them, the same way the other connection kinds already work.

ExecuteProjectionInsertMode sets _projectionInsertJoinCaptureActive and then switches on ctx.Req.ConnectionKind. GwintFit, Przelot and the other kinds each have their own path, but plain Gwint has no case. It probably falls through to whatever the Select does by default, so the threads are never tied to a join side and the inserts are never placed. For GWINT the holes are the projected threads themselves. So I don't need a separate side-A routine like the GwintFit one. I wrap the ordinary ExecuteProjectionMode in BeginJoinExecutionContext(ctx.Req, RoboJoinLogicalSide.SideB), so the threads it makes are captured as side B. EndJoinExecutionContext goes in a Finally block so the context closes even when the projection fails or throws.

If the projection returns False, I return False straight away and skip the bridge. Otherwise I call ExecuteProjectionInsertGwintThreadInsertBridge, which I still need to write. It should do nothing when inserts aren't ticked. A test should check that the GWINT threads end up on side B, that the join context is always ended, and that inserts appear only when ticked.